On the SQL Server invoice header query, the customer's municipal registration (InscRedCom) is wrong. The query returns both the company's and the customer's InscRedCom under the same column name. So the value that fills the invoice's customer field is probably the company's, not the customer's. Invoices and any documents built from them can therefore carry the issuer's registration in the customer's slot. The customer field needs to hold the customer's own InscRedCom. The company's value should stay exactly as it is today.

Today fnConsulta01 selects par.InscRedCom for the company and, further down, cli.InscRedCom for the client, both without an alias. A comment even notes that they come back under the same name. When the result is loaded into a DataTable, the duplicate name probably gets a suffix on the second column. The mapping that builds basNf then reads Registro("InscRedCom") for InscredcomCliente, which most likely resolves to the first column, the company's. The customer's value is silently lost.

The least disruptive fix is to give the client column its own name in the select, InscRedComCliente, and read that name in the mapping. I leave par.InscRedCom unaliased so that anything that reads the company value by the plain name keeps working. Whether something in the mapping does that still needs a look before I touch the company side. Reading the column by position instead would also work, but it ties the mapping to the select order, which is easy to break. The comments that describe the duplicate names, and the alias list above the mapping, need updating so they no longer describe the collision.

The MariaDB override of fnConsulta01 also selects par.InscRedCom. It probably feeds the same mapping, so it has to return the client column under the same new alias, or the lookup will fail with a missing-column error. That still needs checking. A test should use a company and a client with different InscRedCom values. It should assert that InscredcomCliente holds the client's value and that the company's value is unchanged. It should also cover a client with an empty InscRedCom, so the field comes out empty rather than falling back to the company's.